In the list adapter's row view, the duration cell (lblPB_MassnahmeDauer) and the medication amount cell (lblPB_MedikamentMenge) keep bindings from an earlier item when a row is recycled. Stale bindings can then write another item's value into the visible row, so the cells can show the wrong number. Both cells should be bound only to their current item, the way the other text cells are.

The other text cells in this view-filling code call RemoveBindings on the TextView before SetupSetterBinding attaches a new one. The duration cell, bound to BO.MassnahmenDauer, skips that call, and so does the amount cell, bound to BO.MedikamentDauer. The comments even say so. On a recycled view, the binding from the previous item probably stays attached next to the new one. If the old item's value changes later, its setter still writes into a TextView that now belongs to a different row. The null-clearing inside the setter doesn't help with that, because it only covers the value of whichever item fires.

The fix is to call RemoveBindings(t) on each of the two cells right before SetupSetterBinding. That makes them match the existing pattern, and I won't invent anything new. I'll also update the comments so they describe the new behaviour.

A test should recycle a row from item A to item B, then change A's duration and amount. It should check that the row still shows only B's values.